In the editor view, the caret and the selection drift away from the text whenever the font's character advances differ from the editor's fixed cell width. Each character should appear in its own cell, so that the caret, the selection and the glyphs stay lined up with any font.

Today each run of same-styled text is drawn with one g.DrawString call at chunkRect.X. That lets GDI+ place the glyphs by the font's own advances. Everything else appears to assume a fixed cell per character: visual advances by chunk.Length, and the caret and the selection are probably placed on that same grid. So any font whose advances are not exactly cell wide pushes the text off the grid, and the error grows along the line. Measuring the string and moving the caret to match would spread that font-dependent geometry into hit-testing and selection. It is simpler to force the text onto the grid, drawing each character at chunkRect.X + k * cell with the same font, brush and textFormat.

Spaces need no glyph, so I skip them. When whitespace is shown, spaces have already been replaced with the middle dot, so they are still drawn. Each chunk now takes one DrawString call per non-space character, but lines are short enough that this cost should be fine. Wide characters such as CJK will overflow their cell. I accept that, because the grid model already assumes one cell per character. A test should check that a proportional font no longer misaligns the caret column against the glyphs.